The test host can only step frames by game time, so tests that wait on replies from outside the game loop, such as HTTP responses for the web image cache or the server list, cannot wait properly. Tests need to step until such a reply lands, bounded by real wall-clock time.

GameHost already has a StepUntil helper that steps frames until a condition holds. It returns true on success, so it probably gives up after a set amount of game time. That works when the awaited thing is driven by the frame loop. An HTTP reply arrives on another thread in real time, though, so tight frame stepping can burn through the budget in microseconds, before the reply has arrived. I want a sibling that bounds the wait by wall-clock time and sleeps briefly between frames. Each frame still calls Player.Step with the usual FRAME, so callbacks queued onto the main loop get run.

It checks done() first, so an already-true condition returns true without stepping. It checks the deadline before each step and returns false once maxRealSeconds have passed. The default is 10 seconds, which is generous for a local server. A 5 ms sleep keeps the loop from spinning. Tests for the image cache and server list should assert the true return, and ideally one should cover a timeout returning false.